The depth-check item action builds its dialog line in a local variable with an unclear, misspelled-looking name (`_strin`). That makes the method harder to read and maintain. The variable should have a name that says it holds the message shown to the player, with behaviour unchanged.

In `ItemActCheckDeep`, the method floors `m_Deep` and divides it by 10. It then picks one of four strings. Outside a boss battle it uses a Japanese or English "about N m" line, depending on `GameArchive.I.RegionIsJapan()`. In a boss battle it uses a fixed "darkness" line. It passes the chosen string to `CommonDialog.I.AddText` with 3 and then destroys the game object. The local holding the string is called `_strin`, which reads like a typo and says nothing about its purpose. I'm renaming it to `_message` because that is exactly what it carries into the dialog.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it, and no call sites elsewhere need touching. Every assignment in all four branches and the single `AddText` call must use the new name, or the code won't compile. A test would only need to confirm that the same text still appears for each region and boss-battle combination.